There is no test covering a player who opens Multiplayer without being signed in. Pin down that this starts an announced LAN server, named MR_Server and typed multiplayer, that leaves the menus. Pressing back should shut the server down and return to the main menu.

The multiplayer tests already cover the later name staying server while the client receives the looks and the map. They do not cover the basic path where an unsigned player taps Multiplayer. In that path the game should become a LAN server and announce itself over UDP. It should default the server name to "MR_Server" when none is set, use the type "multiplayer", and mark the player as server but not client-ready. Probably the level group and main menu focus then drop away.

I clear UDPServer.ServerName first so the test proves the default name is filled in, rather than reading a leftover from another test. I let about 30 frames pass before checking the menus, because the switch likely isn't instant. Escape should undo all of it: no server, Player.Multiplayer false, and focus back on "MainMenu". If any of this fails, the production flow probably needs a fix too, and that should be checked.